The join and negation classes in the SapHana.Metadata namespace no longer line up with the expression interface and base classes they build on. IExpression now exposes GetCachedValue, GetName and GetAlias, and the column-metadata hook is CreateColumnInfo. The classes should compile against those members again and behave exactly as before. That covers join column metadata (a null alias still becomes an empty string), subscribing the join condition, and how negation treats a null input.

Today ConditionalJoinBase calls short members: Yc to register its condition, aN for the display alias, and YQ and aV for name and alias. It also overrides BuildColumnInfo. The negation class seeds itself from operand.Yc() and overrides ApplyNegation and ApplyNegationOuter. The interface now names the cached value GetCachedValue and the name members GetName and GetAlias. Literal nodes such as xT override CreateColumnInfo(int, int), so the hook is probably called that in the base chain. My plan is to point each call at its current member: AddSubscriber, GetDisplayName, GetName, GetAlias, GetCachedValue and CreateColumnInfo. The negation overrides are the odd case. The base still seems to declare them as jh and jZ, so the overrides have to use those names, and jZ keeps delegating to jh. I still need to check the base class to be sure the signatures match. An override under a name the base doesn't have would fail to build.

I will not touch the logic itself. The null alias still falls back to "", and the MetaInfo arguments stay the same apart from the two name calls. A null operand still skips YS. A null input is still handled before the comparison. Tests should check three things. First, a join with a null alias yields metadata with an empty label and the expression's name and alias. Second, the constructor picks up the operand's cached value. Third, negating a null value still gives the special null result rather than plain true or false.